When a user comes online or sends their camera and microphone state, the message carries user details that can be mixed up with, or overwrite, another user's. Each outgoing message should carry only the user details passed in for that call, so recipients see the correct user.

Right now MessageUserOnLine and MessageUserSendDevice build their BaseContent and Device with a shared `user` field. They then write userCode, userName and avatar straight into `baseContent.user` and `device.user`. If the constructor keeps that reference, every message points at the same User instance. Each call then overwrites the fields of earlier messages that may still be queued or held elsewhere, and it also changes the builder's own `user`. That is probably the cause of wrong identities showing up.

The simplest fix is to hand each message a fresh `new User()` and fill that instead. Cloning `user` would drag along fields this call never sets, so I prefer a fresh object. I still need to check how the other message builders in this class use `user`, since they may share the same aliasing and need the same change. A test should build two messages in a row with different userCode values and check that the first message still holds its own values.